The app crashes when a data table is missing or a decoration item references a row that doesn't exist. This happens in several places: building decoration info, finding a stage sequence, picking guide text, and listing material combines. These code paths should tolerate absent tables and rows by skipping the bad entry or falling back to an empty result, not throw at runtime.

Right now `FindStageSeq` and `PickGuideText` loop directly over `DB.GetTable(...)`. If that returns null, for example when a table isn't loaded, the foreach throws. The material combine page does the same when it copies `.Keys` from `DB_material_combine`. In the decoration loop, each `ItemIndex` goes straight into `DB.GetString` on `DB_item_decorate` and then into `.ToLower()`. An index with no matching row may therefore fail, either inside the lookup or on the returned value. I'm inferring that from the non-throwing flag rather than having confirmed it.

The fix is a local guard at each call site, not a change to `DB.GetTable`. Callers need different fallbacks, and changing the shared accessor could hide problems elsewhere. `FindStageSeq` already returns 0 when nothing matches, so 0 is the natural result for a missing table. `PickGuideText` returns `string.Empty`. The combine page just returns early after clearing the grid, which leaves an empty list. For decorations, `DB.IsExistRow` lets me skip an unknown item and still process the rest. Tests should cover a null table for each caller and a decoration list containing one nonexistent item index among valid ones.